The console menu code in CMD_Framework_Tools reads user input into a throwaway local variable and then copies it into a static field, such as Wool or PowerLine. This happens in several places. The code should read directly into the field so that each input step is easier to read and maintain, with no change in behaviour.

In smartstart, in the main menu prompt and in the power menu, the code calls Console.ReadLine into a local (line, or the oddly named HLu) and then assigns that local to Wool or PowerLine. Nothing else uses the local. It only adds noise and an unclear name. I can assign the ReadLine result straight to the field. The later checks, such as Wool == "Hi" and PowerLine == "<", then see the same value as before, including null at end of input. So this is purely a tidy-up, and I will not touch the comparison logic.

The same pattern shows up in Returning in the calculator file, and its echo of b and s goes through a needless ToString. I will clean those up together so the projects read consistently. There is no new logic to test. A quick manual run of each menu path, confirming that "Hi", "<" and the power options still route the same way, is enough.